The end of the database-open routine is hard to follow. A nested `if` with an early `return` decides between saving the new database path and restoring the previous one. I want that decision to read as one plain either/or, with exactly the same behaviour, so future edits don't break the fallback.

Today the routine skips validation entirely when `databaseLoadFailed` is set. Otherwise it calls `CheckAndUpgradeDatabase(false)`. On success it calls `SaveDatabaseFilePathToSettings(databaseFilePath)` and returns early. Every other path falls through to resetting `databaseFactory.DatabaseFilePath` to `previousDatabaseFilePath`. The logic is correct, but the fallback's real condition is hidden. The braceless outer `if` wraps a braced inner one, and the reset only runs conditionally because of the `return`. A reader, or someone adding a statement, can easily misjudge that.

I'll join the two conditions with `&&` and use a single `if`/`else`. Short-circuit evaluation keeps the current guarantee that `CheckAndUpgradeDatabase` is not called after a failed load. The early `return` is no longer needed because the reset now sits in the `else`, and the method ends right after either way. No callers change. A test should cover three cases. After a failed load, the previous path is restored and no upgrade check runs. When the check fails, the path is restored and settings are untouched. When the check succeeds, the path is saved and not reverted.